The properties on the test-configuration data classes can be written but not read. Code that loads or checks a test (test ID, champion ID, tier, level, bonus set, gear set, skill ups, skip flag) has no way to get those values back. Every one of them should be readable.

In this class, TestID, ChampionID, ChampionTier, ChampionLevel, BonusSet, GearSet, SkillUps and SkipTest each have only a setter that writes to a private backing field. Anything outside the class, like a test runner or a report step, can set the values but never read them. I'll add a plain getter to each one that returns the matching field (testId, championId, and so on). I'm keeping the existing setters and backing fields as they are rather than switching to auto-properties, so field-based access elsewhere keeps working.

The sibling data classes have the same write-only problem: the champion bonus stats, the gear instance properties, the test type holder, and the test descriptor with its timeout and attempts. They need the same fix so the whole area is consistent. A test should set each property and check that the getter returns exactly that value, including default values and null strings.